The card scaling code hard-codes the card's 400 by 307.87 dimensions as literals in four places. The card size should come from one shared definition, so a change to the card's dimensions only has to be made once and the fitted shape stays consistent.

Right now the size method divides the pane's width by 400 and its height by 307.87. It takes the smaller factor as the scale and multiplies it back by the same two literals to set Width and Height. That keeps the card's aspect ratio and fits it inside the pane. The trouble is that the dimensions live only as magic numbers. If someone updates one and misses another, the card is distorted or overflows the pane. I'll read them from Storage.CardWidth and Storage.CardHeight, the shared card size. I need to confirm those members exist and hold 400 and 307.87, or add them.

The min-of-two-factors logic stays as it is, and so does the comment's worked example. With width 800 and height 307.87 the scale should still be 1. A test should pin down that the scaled size keeps the same ratio as Storage.CardWidth to Storage.CardHeight. It should also check that at least one dimension fills the pane exactly. Since this is a refactor, behaviour shouldn't change.